The data-management class that builds and looks up units has become hard to read. Type checks are written in a redundant "cast, then test the cast" form. Several places use bare numbers where an enum value is meant, such as the unit-kind index passed to `UnitSetMax` for the OUT differential address and a literal 0 in a counter-kind comparison. A variable is named `control_2`, and old start/end ticket comments clutter the fields. I want this code, and the matching spots in the neighbouring register-building file, made clear and self-describing, with no change to behaviour.

This class checks types all over the place with expressions like `control as AllCircuitUC is AllCircuitUC`. The `as` produces either the cast object or null, and `is` then tests that result. That is exactly what `control is AllCircuitUC` does, so the cast adds nothing and only makes the reader stop and wonder. It shows up in `GetFormKind`, in the two panel and picture-box getters, in the scale lookup, in the unit deletion loop, and in the routine that restores control values. There it appears both as negated checks for `ConnectorUC` and `Label` and as positive checks for `CustumTextBox`, `CustumComboBox`, `ParallelUnit` and `SSIUnit`. I will turn all of them into plain `is` tests and leave the explicit casts that follow each check alone. Those casts are needed to reach members such as `mUnitPanel`, `GetPictBox`, `DetailDiagram` and `TBType`.

Pattern-matching forms such as `is AllCircuitUC uc` would remove those later casts as well. They would also change more lines and depend on the language version the project builds with, which I would have to check first. For a change that must not alter behaviour, the smallest change that reads clearly is the better choice.

In `GetFormKind`, the local `control_2` starts as the incoming control and is replaced by a counter's `DetailDiagram` when the control is a `CounterUnit`. It then decides whether we are looking at a `CounterDetailUC`. I will rename it `detailControl` so its role is clear. The null guard on `control` still runs before any of these checks.

The magic numbers are the riskier part. The OUT_DIF case computes its first address as 7168 plus 16 times `UnitSetMax(10)` plus 16 times the index. The comment above it says this term is the OUT unit maximum, so 10 is meant to be the OUT kind. I will write `(int)UnitsKind.OUT` instead, but before I do, I have to confirm that `UnitsKind.OUT` really has the value 10. If it does not, this edit would shift every OUT_DIF address. The same expression appears in the neighbouring file's `OutDif_Input` bit test on `outRegster`, so it must change the same way there, or the two would drift apart.

In the counter event code, `counter.MyCounterKind == 0` sits next to a comparison with `CounterKind.CounterTimer16bit_unsigned`. The 0 is almost certainly the signed 16-bit timer, so I will name it `CounterKind.CounterTimer16bit_signed`. Again, I need to confirm that this member is the zero value of the enum. The other file also has a counter called `positioning_cnt` that actually counts `Logic_Operation` units, which is misleading. I will rename it `logicOperation_cnt` while keeping its starting value of 14 and its bound of 18. I will also drop the locals `win` and `cmp` in the compare loop there, since they are assigned and never read. The FLEX60 and FLEX62 start/end comment markers around `mTreeNodeUserLib`, `m_stLogiAnaDataView` and the tree-kind dictionary selection can go. They carry no information the code needs.

Because nothing should change at runtime, the tests to pin this down are regression checks. The computed `MyFirstAddress` for the first few OUT_DIF units should match the current values. `GetFormKind` should return the same results for null, for an `AllCircuitUC`, for a `CounterUnit` and for a bare `CounterDetailUC`. The counter event mask path should still be taken for both 16-bit timer kinds and not for the others. Restoring a saved `ParallelUnit` or `SSIUnit` should still set its combo box text through the converter.